Many form constructors guard construction with a local named `flag`, which says nothing about what it tracks. A reader has to trace the try/finally to see that it marks whether construction finished before the partly built form is disposed. Give it a clear, consistent name across all these constructors, with no change in behaviour.

In the dlgDefineAAPCs constructor, a bool starts false and the try block runs InitializeComponent, reads the last x value from vValues and calls Constructor(vValues). The bool is set true only after all of that. The finally block calls base.Dispose(true) when it is still false, so a throw disposes the half-built form and the exception still propagates. The doc comment above already describes this, but it names the variable `flag`, which doesn't convey its meaning. I'll rename it to `constructorSucceeded` and update the comment so it matches.

The same pattern appears in dlgTechSupportMsg, frmAbout, dlgAddByVariable, frmSplashScreen, dlgNagWarning, both dlgException constructors and others, so I'll rename it there too for consistency. Where other `flag` temporaries only feed a return value, I'll return the value directly. The rename must touch every use of the variable in each constructor; missing one would fail to compile rather than change behaviour. A test could force Constructor to throw and check that the form is disposed, and check that a normal construction leaves it undisposed.